For reentry records, the screen check never allows the REENTRY1 screen. The condition expects record type "4", but reentry records carry type "R". Reviewers cannot get to the reentry form for a reentry assessment. The check should offer REENTRY1 for "R" records and keep rejecting it for other types, such as "S".

ValidScreenSWB pairs a record type (locrectype) with the screens it may show. The REENTRY1 branch currently tests locrectype == "4". A reentry record is typed "R", so that branch never matches and REENTRY1 is refused for the records it exists for. The fix is to compare against "R". Probably "4" is a leftover code from an older reason-for-assessment scheme. I'm not widening the condition to accept both codes, because a stray "4" could then wrongly unlock the form. I still need to check the other branches in this method for the same kind of mismatch, because the DISCH1 mapping for "D" sits next to it.

The test should cover three cases: ValidScreenSWB("REENTRY1", "R", "", "") returns true, ("DISCH1", "D", "", "") stays true, and ("REENTRY1", "S", "", "") returns false so the form stays type-specific. I'm also changing ViewRAIManual to resolve the manual PDFs against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, and updating its doc comment to match.